When an arena level is played, the friends' avatars placed beside the score bar in the HUD are positioned by those friends' scores on the regular map levels, not by their arena scores. In the arena, the markers therefore show where friends stand on an unrelated level with the same number. They should instead reflect each friend's score on the arena level being played. Regular levels should behave as they do now. This matters because the markers are meant to show how the player compares with friends on this level.

Right now the avatar placement reads `LevelsScores[level + 1]` for the first friend, for a randomly picked middle friend, and for the last friend. It clamps each value to `scoreSliderMaxValue` and turns it into a y offset under `avatarRootPos`. Nothing in that path knows whether we are inside the arena. An arena level number is looked up in the normal levels score table, which is the wrong data. The friend objects also carry an `ArenaScores` collection, and `SceneArena.inArenaFlag` tells us we came in from the arena.

The simplest fix is to choose the score table per friend according to `SceneArena.inArenaFlag` and keep the same `[level + 1]` index. The clamping, the position math and the `CreateAvatarOnHud` calls stay exactly as they are. I'll do this at all three lookups. I considered routing friend loading through a separate arena list, but the HUD already has the friend objects, and only the source of the score differs. I'm assuming `ArenaScores` can be indexed the same way as `LevelsScores` and holds an entry at `level + 1` for arena levels. That needs a quick check, because a missing key or a short array would throw here rather than fall back to zero.

Related flow work is going in alongside this. Hiding the level complete and level fail popups now resumes the game, so leaving a won arena level back to the map works end to end. The test should actually play an arena level, not inject scores. It should assert that `avatarRoot` gets children, that the saved arena score matches `scoreInCurrentLevel`, that the arena life is restored, and that chests still open after the second level and after the last level.